On an upgrade card, the category and the ability are read from the rolled offer in two separate lookups that each branch on which card this is. That logic is duplicated, and the two halves could drift apart. I want a single place that gives a card's category and ability together, so the label shown and the upgrade applied on Choose always come from the same offer.

Right now `Upgrading` has two helpers, `Category()` and `Ability()`. Each one branches on `card` (1, 2, otherwise 3) and reads the matching `Movement.UpgradeCategoryN` or `Movement.UpgradeTypeN` static. `Update` calls both to index `names` for the label. `Choose` calls both, then increments `upg[category, ability]` and switches on `category * 10 + ability`. The card-to-slot mapping is written twice, so a fix made in one helper but not the other would leave a card showing one upgrade and applying a different one.

I'll merge them into one method that returns a tuple of category and ability, picked by a single branch on `card`, and deconstruct that tuple in both `Update` and `Choose`. I'm not moving to arrays inside `Movement`, because that would reach into another class's fields. The mapping stays exactly as it is: any card value other than 1 or 2 still falls through to slot 3. The behaviour should not change. A test should check that for each card the label text matches `names[category][ability]` and that `Choose` increments that same `upg` cell.